CityGUI, the main city menu, no longer builds. The shared UI and utility layer now uses the TORVORO prefix in place of RGS: the panel base, dialog button types, logging, analytics, save-file helpers and general utilities. The city's scene controller also now returns differently named panel classes from its open methods. As a result, CityGUI still refers to names that no longer exist. The menu should compile again and behave exactly as before. Every city button should still open its panel, and closing that panel should bring the city back. This matters because the city is the hub of the game.

Right now CityGUI creates itself through RGSGuiPanelInterface.create and logs with RGS.d. It checks for a local save through RGSFilesUtils.ExistSave with "gameSave" and "saves/". It toggles the Facebook and our-games buttons with RGSUtils.enable and disable, and it sends events through RGSAnalytics. It compares dialog results against RGSDialogButtonType.Yes, and its onShow override returns RGSGuiPanelInterface after calling RGS.clearUI. Its click handlers hold the results of CitySC's open methods in locals typed SettingsUI, DiamondsUI, MoneyUI, PillsUI, RewardsUI and DiggersListUI.

The surrounding code has moved under it. CitySC now derives from TORVOROGameSceneController and hides panels through TORVOROGuiPanelInterface.hideAllIfExist. Sibling screens such as ChoosePlayerAndMapGUI and SettingsMainGUI already use TORVOROLoc, TORVOROFilesUtils and TORVORODialogButtonType. Every RGS-prefixed reference in CityGUI other than its base class RGSShareInterface, which SettingsMainGUI still extends, therefore points at a type that is gone, and the file fails to compile.

Most of the fix is a one-to-one rename with the same members: create, d, ExistSave, enable and disable, onEvent, clearUI and the Yes value. Two spots need particular care. The first is the two anonymous delegates that spell out their parameter types, the one passed to setDelegateWithReturn in the next-map flow and the one in the daily task flow. Their types must match the new delegate signature exactly, so they have to name TORVORODialogButtonType. The lambdas with inferred parameters only need their comparison constants changed. The second is the onShow override, whose return type has to match the base class's declaration, so it becomes TORVOROGuiPanelInterface.

The panel locals are where I have to be careful, because the new class names do not line up neatly with the method names. According to CitySC's current signatures, openSettings returns SettingsGUI and openRewards returns RewardGUI. openDiggers returns PlayerListGUI, openMoney returns DiamondsGUI, and both openDiamonds and openPills return GemsGUI. Two methods returning the same gems panel, while openMoney returns a diamonds panel, looks odd. I will type each local after what CitySC actually declares rather than guess from the method name, and I should confirm those signatures before relying on them. I could use var to avoid naming the types at all. However, the file consistently spells out types, and explicit types make a wrong signature fail loudly. ForgeBuildingUI from openForge keeps its name as far as I can tell, so that local stays as it is.

Nothing about behaviour should change. The Facebook toggle still depends on whether the "facebook_added" PlayerPrefs value is above zero. The load button still depends on the save check. Delegates still call onShow when a panel closes, and the diggers and forge panels still forward returnObj to onClickPlayerCard when the result is Yes. CitySC.openFromCity now drives buildings through these same CityGUI handlers, so a wrong panel type here would also break tapping buildings. The base class name CityGUI extends also needs checking against the renamed framework.

A test should first confirm that the project builds. Then, in the city scene, it should open settings, diamonds, money, pills, rewards, diggers and forge from their buttons. For each one it should check that closing returns to the city, and that the diamonds and money badges get their selected state. It should also check that picking a digger card with Yes opens that player card, that the load button appears only when a local save exists, and that the Facebook and our-games buttons swap after the first Facebook click.